The dynamic cast helpers have two problems. First, the explicit and implicit operator caches are read without holding their lock. A lookup can then run while another thread is adding an entry, and a plain dictionary does not support that. Under concurrent use this can corrupt the cache or return wrong results. Second, casting a null value through the general cast path throws from a GetType call instead of giving an answer. A null should cast to any reference type or Nullable type and should fail cleanly for a non-nullable value type. Both fixes matter because these helpers are shared across threads and see null inputs in practice.

Right now TryExplicitCast and the implicit counterpart both do a double-checked lookup. They call TryGetValue on _explicitCache or _implicitCache without the lock, and they only take the lock and look again on a miss. The second check does stop two threads from both adding the same key, and that duplicate Add would throw. The unlocked first read is the weak point, though. These caches look like ordinary dictionaries, and an ordinary dictionary does not allow a read to overlap an Add that may resize its buckets. So the fast path exists to skip a lock, but it can race with a writer and hit a broken internal state.

The simplest correct fix is to do every lookup inside the lock. The lock is held briefly on a hit. Generation happens once per type and is cached afterwards, including a null result for "no operator", so holding the lock during generation costs little. A concurrent dictionary would also work, but GetOrAdd can call the factory more than once. Switching types would also touch the field declarations for a small gain, so I'll keep the lock and just remove the unlocked read. The existing comments about caching null results and avoiding double caching still apply. The comment above the explicit lookup needs rewriting to describe the new locking.

For the general cast path, after the early return when the value already fits, a null value reaches destinationCast.TryImplicitCast. It then reaches value.GetType() for sourceCast, and the implicit path also keys its cache on value.GetType(), so a null can throw. I'll handle null before either cast is looked up. The result is null, and the method returns true unless resultType is a value type that is not Nullable, which Nullable.GetUnderlyingType tells me. The comment that says a null throws from GetType becomes false and must say null is handled earlier. I still need to check whether Optional wrappers should accept null too. They are value types with no underlying Nullable type, so for now they get false.

Tests should cover a null value cast to a class, to an interface, to int? (true, result null) and to int (false). They should also run many parallel casts across several fresh types to check that no exception or wrong delegate appears.